When a user publishes a view from the ribbon and chooses whether it should update automatically, that choice does not take effect as chosen. The automatic setting should reach the publish operation intact, so the view behaves as the user asked.

The publish helper wraps BackgroundSync.PublishView in WithProgress. It passes two booleans in a row, first isAutomatic and then a literal false. Judging by the symptom, the parameter order is probably the other way around: the literal false belongs in the first slot and the user's isAutomatic value in the second. As written, the user's choice lands in the wrong flag and the automatic flag is always false. I will check the PublishView signature to confirm the order. Then I will swap the two arguments at the call site rather than change the signature, since other callers probably rely on the current order. I also want the ribbon action's catch block to write the exception to the console, next to Logger.Error, so failures are easy to see while I test this.

A test should publish with isAutomatic set to true and with it set to false. It should check that the created view's automatic setting follows the user's choice and that the other flag stays false in both cases. I also need to check any other PublishView call sites for the same mix-up.